The table relations graph view model no longer compiles against the updated graph-control helper, whose last callback now receives an exception rather than unit. It also carries imports it no longer needs. It should build cleanly again, with unchanged behaviour.

Where the view model hands work to the graph control, it passes four things. The first is graphControlRef. The second is a viewport function that always returns null, meaning no offset. The third is the action. The last is an empty callback built with FuncConvert.FromAction of Unit. The helper it calls now probably expects a function from Exception to Unit in that last position, as a failure handler, so the Unit version no longer type-checks. The smallest fix is to build the same no-op with Exception as its type argument. This page had no failure handling before, so ignoring the exception keeps today's behaviour and does not invent new reporting.

With the page's code now split across partial files, the GlobalConfiguration and Workspaces imports appear unused here, so I drop them. The other call sites of that helper still need a look. A test only needs to show that the page builds and that a graph action still runs.